Saving the 2013 team-location table writes each record through the 2012 team-location class, and the 2013 class has no fields or properties at all. A 2013 record should be read and written through its own 2013 type, laid out as Table_Teams_Location_2013's columns: team ID, map texture, X, Y. The save should also name the compressor it uses unambiguously. Otherwise a layout difference between years can quietly corrupt dt04 when the database is saved.

For each row of Table_View, the save loop points Teams_Location12.Teams_L_Data at the raw 2013 record Teams_Location_OF2013(Data_index). It then sets ID, Map_Texture, Position_X and Position_Y from Main_Form.Table_Teams_Location_2013. So the 2013 bytes get written with whatever offsets the 2012 class uses. Those offsets probably match by luck at best, and nothing ties them to the 2013 record length. Teams_Location13 exists but is empty, which is probably why the 2012 class was borrowed.

I'll give Teams_Location13 its own layout: four 16-bit words at offsets 0, 2, 4 and 6, written through a private Word accessor that copies only the low two bytes. Then I point the loop at Teams_Location13. Teams_L_Data is assigned by reference, so the setters change the record array in place, and the later compression picks up the edits only once the record is copied to its destination slot. I could have kept the 2012 class and trusted that the offsets line up, but that hides the dependency. The Zlib construction in the same routine becomes PESLib.Misc.Zlib, since this partial file probably doesn't import that namespace. Any other places that use Teams_Location12 for 2013 data still need a look.

One edge case is values above 65535. They wrap, so 70000 reads back as 4464. A test should fill an 8-byte record from a table row and check the little-endian words at each offset. It should also check that the wrap behaves as documented and that the compressed dt04 buffer carries the edited values.